AutoEnemy6 drives its left and right indicator lights through an API the compiler flags as obsolete (CS0618). Every place that touches the lights' enabled state is wrapped in warning-suppression pragmas, and a few of those lines have odd spacing around the member access. The suppressions hide the real problem and could hide future obsolete usages too. The lights should use a supported, non-obsolete API so the file builds with no CS0618 warnings and no suppressions. Their behaviour must not change: off at start, blinking while the enemy changes lanes, and off once the lane change ends.

Right now `right` and `left` are only ever used through `enabled`. Start sets both to false. The `blinkright` and `blinkleft` coroutines flip one of them every 0.1 seconds. The two lane-change branches set both to false and then call StopCoroutine by string name. Each of these accesses sits inside a `#pragma warning disable CS0618` / `restore` pair, so the member being used is marked obsolete. Start and the blink coroutines also have strange spacing, such as `right.  enabled`, which is harmless but hard to read.

I would rather move the indicators to a supported component than keep suppressing the warning. A blanket suppression around these lines would also hide any other obsolete call that later lands in the same spots. The `enabled` toggle pattern is common to many components, so the logic here should stay the same once the underlying reference type is supported. The type change itself is probably in the field declarations and possibly in related scripts. After that, the pragmas have nothing left to suppress and I can delete them and tidy the spacing.

There are some knock-on effects to check. If the serialized field type changes, the inspector assignments on the prefab or scene objects will probably need redoing. Start still requires both lights to be assigned, so an unassigned reference will throw there just as before. The ordering comment in the lane-change code still holds: the lights are switched off in the same frame the coroutines are stopped. StopCoroutine by string only works if the coroutines were started by name, and that still needs a look. A test should confirm that both lights start off, that the active side toggles while blinking, that both lights are off after either lane-change branch completes, and that the project compiles with no CS0618 warnings.